After line six of the intro is typed out, the dialogue goes straight into the six-to-seven step instead of first dropping out. Then, at state 101, a replay of the interlude text can keep typing over line seven. When it finishes it also sends the dialogue back to state 99. Line six should drop out as intended, and the replay must never disturb line seven or the state.

Right now, when ShowText6 gets to i == fullText6.Length + 1, it starts SixToSeven directly. That skips the drop-out that should come after line six. DropOut probably sets 101 after dropOutTime, which is the behaviour the intro tests expect. So the end of ShowText6 should start DropOut.

At 101, a press replays fullText0, and SixToSeven waits 2.01 s before setting nextplease to 11. ShowText0 knows nothing about this. If its text outlasts those 2.01 s, it keeps writing into the same Text while line seven types. When it reaches fullText0.Length, it starts ZeroToWTF and pushes the state back to 99. I fix both ends of this. SixToSeven stops ShowText0 before it sets 11. ShowText0 skips ZeroToWTF when nextplease is 101, so a short replay ends quietly and leaves the state to SixToSeven.

Only guarding ZeroToWTF would not be enough, because the replay would still type over line seven. StopCoroutine("ShowText0") works only if ShowText0 is started by its string name, so I need to check how it is started.

The tests should cover a long replay that lasts past the animation, with the state still reaching 11 and then 13 and the shown text equal to fullText7. They should also cover a short replay that finishes inside the animation and leaves the state at 101.